When the builder makes a touchable control for a Button subclass such as the action button, the control ends up with a plain Button instead of that subclass. Subclass behaviour, like the action button's prop icon and disguise-time gradient, is therefore missing and cannot be checked or exercised.

Today the type check in Make sends any Button subclass, UICheckBox or TextInputField through Control(go). If the object has no Button yet, Control adds a plain Button. So an ActionButton, or any other subclass, gets a base Button with none of its own fields or behaviour. Anything that asks for ActionButton, such as the command that reports its sub-sprite and gradient, never finds one. The cause is that the requested type is dropped before the component is added.

I'll give Control an optional Type parameter. It defaults to null, so other callers keep getting a plain Button. Make passes the type only when it is assignable to Button, and null for UICheckBox and TextInputField. Inside Control I'll use AddComponent(button ?? typeof(Button)). The existing null-Button check stays, so a Button that is already there is left alone. A test should build an ActionButton and check that its component really is an ActionButton.